The exec-bc cmdlet can't run a business continuance plan yet. Nothing in the invoker builds the plan's workflow context, picks the node that should run it, or calls that node's BC service. The invoker also still uses old names for the restore type, backup type, retention type and control-file section values, so it is out of step with the current definitions. Wanted: exec-bc describes the plan's task, runs the workflow on the right node, streams progress to the PowerShell pipeline, writes the final source and message, and reports an error when the run fails or returns no result.

Today the invoker handles backup, restore, reseed and configuration work. The heavy lifting runs on a worker thread, and the cmdlet's thread drains `SMEMsgQueue` through the async agent's `ProcessMessages`. There is no business continuance path at all. The exec-bc cmdlet (`SMEBCFailover`) already holds a validated plan, the from and to sites, the DR info with its task list, and a `context` object, but nothing turns these into a run. Separately, the comparisons on `EnumSMERestoreType`, `EnumBackupType`, `EnumRetentionType` and `CONTROL_FILE_SECTION` use names that no longer match the definitions. I have to move them to the current ones: `SME_RESTORE_TYPE_RSG`, `SME_RESTORE_TYPE_ALTERNATE_LOCATION`, `SME_RESTORE_TYPE_RECOVERY_SERVER`, `FullBackup`/`CopyBackup`, and `RetentNormal`/`RetentDaily`/`RetentWeekly`/`RetentAll`. The summary text, the retention table and the point-in-time confirmation must keep picking the same branches. The import-complete message now keys on `CONTROL_FILE_STORAGE` instead of `CONTROL_FILE_SYS_CONFIG`. That is probably the section an import ends in now, but I should confirm it against the control-file code.

I'm splitting the work in two. Building the context comes first, because `GetNode` writes to the cmdlet and so must run on the cmdlet's thread. That step fills in the workflow type from `drInfo`, the plan path, the from and to names, the source and destination storage sets, and a copy of the task list. It then asks `GetNode` which node should run the plan and writes the plan's task description.

For each site name I use the host name when the site has no `appInfo`, when the app name is empty, or when `SMBCPlan.IsStorageOnlyFailover` says only storage moves. Otherwise I use the application name. If `GetNode` returns nothing, I fall back to the cmdlet's `BcServer`.

For running the workflow I considered reusing the existing async agent. Its worker, though, is built around SME server operations and `SMEAgent`, while this path talks to an `SMBCPSAgent` and its `iBCMgmt`. So I'm keeping the same discipline without forcing it into that class. A background thread calls `Initialize` and then `Execute`, and never touches the cmdlet. Progress arrives through the sink, either the cmdlet's own or a fresh `SMEBCSink`, and presumably goes through `SMEMsgQueue`. In `finally` the worker pushes `_TERMINATE_MSG` and sets `evtSync`. The cmdlet thread waits on the event with a 1000 ms timeout and writes popped messages until it sees terminate.

Before starting the thread I drain the queue, writing everything except terminate messages. A terminate left over from an earlier operation would otherwise end my loop before the workflow even starts.

Edge cases: an exception inside the worker is caught and rethrown on the cmdlet thread after the loop, so PowerShell reports it normally. Disposing the agent happens first, and any failure from that is swallowed so it can't hide the real outcome. A null result becomes an `INVOKE_FAILED` error carrying the task description. A result is otherwise written out as source and message. Only a status other than `eSuccess` or `eWarning` adds an error record, so warnings don't fail the cmdlet.

The `SMEBCFailover` cmdlet needs to expose what this relies on: `context`, `drInfo`, `plan`, `siteFrom`, `siteTo`, `sink`, `GetNode` and `BcServer`. Its processing must call the context step and then the run step, in that order.

Tests should pin down three things. First, site naming for storage-only plans and for plans with and without an app name. Second, the node fallback when `GetNode` is empty. Third, that a leftover terminate message doesn't cut the loop short, that warning status produces no error, and that an error status or a null result does. For the renames, a restore into a recovery storage group must still skip the second point-in-time confirmation and still show the recovery-storage text.